On a fresh database, the first data-control service we open hands out a ContentConditionService and RuleService that do not contain the built-in content conditions or the shipped rules. Resource seeding runs only when these properties are first read. The services should expose the seeded conditions and rules from that first read. Deletions of seeded rules must still be respected by later services.

Today both lazy getters construct the service first and only then call m_dynamicDataService's import. For ContentConditionService that is ImportContentConditionsFromResource; for RuleService it is ImportRulesFromResource(Language). The constructors probably load their lists at construction time, so the freshly built service holds a snapshot taken before the resource data landed. The first caller on an empty store therefore misses the predefined conditions and the shipped rules, even though the import has already written them. The fix is to swap the order in each getter, importing first and constructing second, rather than adding a reload step inside the services. I will also extend the comments to say why the order matters.

The Language caveat still applies: the rule import uses the current Language, so it must be set before RuleService is first read. A test should build a new service and check two things: the credit-card condition's default quantity is 5, and the seeded "Archives to removable storage" file rule exists with an "archive" file type. It should then delete that rule, save, and confirm a second new service does not bring it back. That confirms the import seeds once and does not resurrect deleted rules.